The private helper that builds the PKCS#1 DigestInfo for a hash is named SignHash. It signs nothing, and the name hides what the Pkcs1 branch of the signing path actually does. The helper should be named for what it returns, so readers stop confusing it with a real signing call.

In the Pkcs1 branch, the signing method calls a private static two-argument SignHash(hash, hashAlgorithm). That helper picks a prefix per hash algorithm, such as MD5, and returns the DigestInfo bytes. It returns null for an algorithm it does not know. The caller checks for null and then passes the bytes to _session.Sign with CKM_RSA_PKCS. Because the helper shares its name with the real signing entry point, the inline comment has to explain that "the two-argument SignHash" is the DigestInfo. That is a sign the name is wrong. Renaming it to GetDigestInfo makes the call read correctly, and the comment can just say the DigestInfo is null-checked. It is private, so no outside callers break.

I will also collapse the final signature local into a direct return of _session.Sign. Behaviour stays identical, including the null check and the non-Pkcs1 NotSupportedException path. I should grep for any other uses of the old name. Existing signing tests should pass unchanged. A test could pin that an unknown hash algorithm still takes the null path.